Two behaviours have no test coverage. A motor fault flag that has no mask of its own should read only bit 0, so a bearing warning bit in the same register must not show up as a single-phase overcurrent. A compressor event log that loses its link while initializing in the background should end up Aborted rather than stuck or crashing.

Right now ThreadedInitializeLog passes the connection straight to InitializeLog on a pool thread. If the link fails partway, the exception escapes the work item. That probably takes the process down, and OperationStatus never leaves Initializing, so a caller waiting for Idle waits forever. I'm wrapping the call so the exception is logged and the state moves to Aborted, and I'm updating the InitializeLogAsync summary to say so. The test sets up its own ModbusDevice and connects a ModbusRemoteCompressor to it through a ModbusTcpConnection. It turns off polling so nothing else touches the link, disposes the device, starts InitializeLogAsync, and spin-waits up to 20000 ms for Aborted. It then disconnects. A bounded wait keeps a regression from hanging the run.

The motor fault check writes 0x0080 to register 0x9CAA and expects MotorFault_SinglePhaseOverCurrent to read false. That pins down that an unmasked flag looks at bit 0 alone. I still need to check that the flag's register mapping really does this, since that code may need a fix too.